Choosing Continue on the main menu when there is no save file, or when the save file is broken, leaves the game stuck. The load fails and the error is logged, but no session starts and the main menu does not come back in a usable state, so New Game cannot start a game either. After a failed Continue the player should be back on a working main menu with exactly one logged exception and no active session. I also want tests that pin down how the save file is stored and which kinds of session get saved.

In the Loader, the failure path of a load already clears `restartInProgress` before returning. The comment there says why: if the flag stayed set, no further load or restart would ever be accepted. That fixes one way of getting stuck, but it does nothing for the UI. The main menu screen is probably disabled when Continue begins loading, ready for the session to take over. On failure, nothing turns it back on. The player is left with no session and no menu to click, so New Game is out of reach even though the loader would accept a new request.

The smallest fix sits right next to the flag reset: call `Services.UIScreens.Enable("mainmenu")` before returning. That one path then re-enables the menu as well as clearing the flag. I could instead have the Continue button check the save up front, but that only catches a missing file. A file that exists but holds garbage still fails inside the load, so recovery has to happen where the failure is handled. Re-enabling the menu there covers both cases. I still need to check that enabling the screen is all it takes to restore a working menu, and that no other UI state set at load start needs undoing.

The regression test runs both cases as a theory: no file, and a file with the content "not a save". It listens on `Application.logMessageReceived` and counts only `LogType.Exception`, and it removes the listener in a finally block so a failure does not leak into other tests. After 30 frames it asserts exactly one exception, no session, `hasActiveSession` false, and `GameHost.InMainMenu` true. It then clicks New Game and waits for `GameHost.SessionBegan`. That last step is the part that actually shows the menu is usable rather than just reported as present.

Since I am in the save tests anyway, I want the storage format pinned down too. The default save path should end in the Steam user's ID, then "savegame", then "savegame.bin". A named save sits in the same folder as the default one. The raw bytes must not contain the literal "levels", which shows the data is not stored as plain JSON. `Load` must return exactly what `PrepareData` produced. `GetSavedLevel` must read the level, and return 0 for a name with no save. `UpdateLastSave` must rewrite the file through its JSON transform, and `Delete` must remove it.

The rules about which sessions are saved need their own test, because several of them could easily regress quietly. Quitting a normal game writes a save. A King of the Hill game leaves the existing file byte-for-byte unchanged, both while it runs and after quitting. Starting a new normal game deletes the old save and clears `savegameIsAvailable`. A lost game leaves no save after quitting.

The won case is the subtle one. Setting the result to Win should, within a couple of frames, move `kothStage` to Starting, write "Starting" into the saved JSON, and open the KingOfTheHill_Start dialog. After quit and Continue, the restored session should still be a Win at the Starting stage with that same dialog open. That pins down that a won game is saved immediately so the hill can start from it.